The mission tests cover starting a mission through the missions manager directly, but nothing exercises the real player path through the map screen. We want a test that navigates to the map, checks that the first nodes show the mastery the server reports, taps the second node, and confirms the boss popup opens without logging exceptions. Pressing start in that popup should send exactly one startMission request whose mission_id is the tapped mission. Regressions in scene loading, node wiring or the popup's reward list would then be caught before they reach players.

Right now the mission tests boot the game host and call missions.StartMission with an id, then assert on the response and on Managers.Combat.CombatData. That covers the manager but skips everything the player touches: Managers.Screen.NavigateTo(TScreen.Map), the MapSceneController, the scroller's campaign views, the MapNodeView for each mission, and BossSelectPopup. Without any art loaded, the MapScreen scene has none of its inspector-wired objects, so I need to build them myself when the scene loads.

I'll hook SceneManager.sceneLoaded and, when the scene named "MapScreen" arrives, create a MapSceneController on an inactive GameObject, run the shared Fill helper from TestPrefabs so every serialized reference is populated, and only then activate it. Activating after wiring matters because Awake and OnEnable would otherwise run against nulls. I'll trim the scroller to three campaign views of five nodes each, which is enough for the nodes being checked and keeps the scene small. The popup's reward list instantiates MissionRewardPrefab, which needs a tk2dUILayout and a CardSprite child carrying CardViewFull and tk2dUIItem, so I build that prefab explicitly through Prefab and Part rather than trusting Fill to infer those component requirements. I could instead load a real scene asset, but the test host has no art, and building from code keeps the test independent of scene files.

The test waits on the SCENE_READY message rather than a fixed number of frames, so timing changes in the loader don't make it flaky. Both the sceneLoaded handler and the Messenger listener are removed in a finally block, because a failed assertion must not leave handlers behind that fire during later tests. That means adding using directives for System (Action), UnityEngine.SceneManagement, and a static import of TestPrefabs.

What the test pins down: the first three nodes report mastery 1, 1, 0 from the fake server's data; tapping nodes[1] brings BossSelectPopup to Popup.TState.Visible; Debug.ExceptionCount stays at zero through that; and OnStartBattle sends exactly one startMission whose form carries mission_id "2". That ties the node's index to the mission id it sends, which is probably where an off-by-one would show up.